When the bootloader answers the connect but never sends its version and area info, ConnectBootLoader can still report success. The S-record files read during update also stay open afterwards. A failed connect should report ComErr, and file handles should always be released.

In ConnectBootLoader, once the bootloader starts, I call _loadBootloaderInfo and then _readDeviceInfo. The result of _readDeviceInfo overwrites the first result, so a failed bootloader-info read is lost. If the device info read then succeeds, the connect looks fine even though version and areas never came back. I'll only call _readDeviceInfo when the first step returned Result.Ok, so the first error stands. This is simpler than merging the two results or returning early, and it keeps the existing flow. Separately, the three loops that read prgFile until EndOfStream never dispose the reader. Wrapping each loop in a using block on prgFile closes the file even when a record read throws.

The test should set up a device that starts the bootloader but stays silent on version and areas. It should assert ComErr, next to the existing no-device case. The callers elsewhere now call DisconnectBootloader in finally blocks, so a connection that fails partway is still torn down.